When editing or creating a pledge request, the available quantity shown and stored is computed from the wrong figure. The intended formula is the pool plus what the edited row already held, minus the requested pledge quantity. The balance should reflect that request value.

The available-quantity calculation subtracts this.Data.NQUANTITY from objbgfCPAvailQty plus nQtyValueDiff. The comment above it says the new figure is the old pool, plus what the edited row held, minus the new quantity, as in 100 + 30 - 50 = 80. The value actually being requested in this flow is vPledgeReqValue. At this point NQUANTITY is probably not the value the user just entered, or not yet updated to it, so NAVAILABLEQTY and txtAvailableqty.Text end up wrong.

The fix is to subtract vPledgeReqValue, which is the requested value already in scope. Reassigning NQUANTITY first would have side effects elsewhere, so I'm not doing that. The PLEDGE_STATUS_OPEN branch that follows still needs a check that it reads the corrected figure consistently. A test should cover the edit case (100, 30, 50 gives 80) and the new-request case where nQtyValueDiff is 0 (result 50), with NQUANTITY deliberately different from the request.